The catalog-item parsing code in the SP-API client repeats itself. The same JSON element is fetched again from its array right after it was first taken, or right before each property lookup. This happens for the summary entry, for the item weight and package weight, and for the package dimensions. There is also a stray double semicolon where the access token is stored. None of this changes behaviour, but it makes a long parsing routine harder to read and review. I want it cleaned up so each element is taken once and reused, with parsing results left exactly as they are.

The method that builds a catalog item walks a large JsonElement tree. In several places it pulls the first entry out of an array into a local, such as weight from item_weight[0] or item_package_weight[0], or dimensions from item_package_dimensions[0]. It then reassigns that same local from the same index again. For weights, the reassignment happens inside the block that has just checked for "unit". For dimensions, it happens before the width and height lookups. The summaries section is the worst case. Before checking releaseDate, and then inside each guarded block for itemName, brand, partNumber, modelNumber, manufacturer, color, size, style, packageQuantity and browseClassification, the code does summary = summaries[0] again. Separately, the line that stores the access token ends in ";;".

JsonElement is a read-only struct view over the parsed document. Indexing the same array again at the same position gives an equivalent element, so each reassignment is a no-op. That holds as long as nothing between the original assignment and the reassignment changes the local or the array. The local is only read through TryGetProperty, GetString, GetInt32, GetBoolean and GetDateTime, which do not mutate anything. The reassignments can therefore be dropped and the first assignment relied on. For weight, that assignment is the declaration just above the "unit" check. For summary and dimensions, I still need to confirm where the first assignment sits. It is probably at the top of each block, and the earlier lookups such as adultProduct and the length check on dimensions already use it. I will check that no code path reaches these reads without that initial assignment. Removing the reassignments would make the compiler reject any unassigned use, so that check is the real risk to verify.

I am not pulling the repeated summary lookups into a helper or a loop over property names, although the code suggests one. The fields have different types and different emptiness guards. For example, item_package_quantity checks against 0 and browseClassification checks the list count and reads a nested displayName. A table-driven approach would change the code's structure more than a cleanup needs. Keeping the existing if-blocks and only dropping the redundant lines keeps the change easy to review and leaves the behaviour visibly the same.

For edge cases: if an array is empty, indexing [0] throws at the first access either way, and removing the later accesses does not move that failure. I should still confirm that the first access is inside the same guards as before. The "unit"/"value" nesting for weights and the width/height checks for dimensions stay as they are. So do the unit switch statements and the conditions that only fill blank fields. The extra semicolon in the access-token assignment is an empty statement, so removing it changes nothing. bSuccess is still set right after the assignment.

I expect nothing else in the project to need changes, since only local reassignments go away and no signatures change. I will rebuild to confirm that the compiler raises no unassigned-variable errors.

A test should feed recorded catalog-item JSON through the parser and compare the resulting catalogItem field by field before and after the cleanup. The JSON should have a summaries entry filling all the listed properties, weights in more than one unit, and package dimensions with length, width and height. One case should start with fields already populated, to show they are not overwritten. Another should cover a missing "value" under a weight that has a "unit".